The explanatory notes on the test-data helpers use documentation-comment syntax but are not proper XML documentation, so tooling probably reports them as malformed docs. They should read as ordinary comments so the test build stays free of that noise, with no change to what the helpers do.

The comments on the internal static class TestData and on AddDownload start with triple slashes. Their text is plain prose with no summary element. Where documentation checks are enabled, that form is probably flagged as missing or invalid XML documentation. These are helpers inside a test project that explain how fixtures are built. They are not API that anyone needs generated docs for, so the honest fix is to make them ordinary double-slash comments with the same wording.

I could wrap each one in summary tags instead. That would turn internal test scaffolding into documented surface, and it would add markup that no reader of the generated docs benefits from. So I drop to plain comments. Nothing about AddDownload's signature or the data it builds changes. The rest of the file still needs a look for other triple-slash comments written the same way. There is no runtime behaviour to test: the existing tests should pass unchanged, and the only expected difference is a quieter build.